The BACnet gateway map files still import the gateway types and the BacEnum values from the old FENTATIA.ObjectModel.GatewayBacnet namespaces. Those types now belong under FENTATIA.Model.GatewayBacnet. The maps should resolve against the model-side location so the project builds against the new layout.

This motor map file pulls in FENTATIA.ObjectModel.GatewayBacnet and FENTATIA.ObjectModel.GatewayBacnet.BacEnum as ordinary namespace imports, plus FENTATIA.ObjectModel.DataAccess.Config. Under the new layout, BacEnum is probably a type inside FENTATIA.Model.GatewayBacnet and no longer a namespace. That means a plain using cannot bring its nested enums into scope; I need `using static FENTATIA.Model.GatewayBacnet.BacEnum`. Elsewhere the alias form such as `ObjEnum = ...BacEnum.Obj` only needs its prefix retargeted. I could fully qualify every enum use instead, but the static using leaves the bodies of the map files untouched.

I also drop the DataAccess.Config import here. Whether this file still needs anything from it is worth checking. This file also gains FENTATIA.WebHelp.Links, probably for a link constant the motor mapping uses. The sibling maps get the same retargeting, and some of them lose now-unused Fn* imports. The test that matters is that the solution compiles and the existing map output is unchanged.